SCS2 now watches its saved monitoring functions while the server runs, but the window does not show what the watching produces. The monitoring list shows only function names, never the last notification. A second instance started on a port already in use still brings its server up, with the saved functions, before it notices the other instance and closes. With /onlylocal, the server is also started while the command line is still being read, before loading has finished. A second instance must never serve or watch anything, the server should start exactly once, and each function should show its last notification.

Today Window_Loaded loads the saved monitoring functions, calls startTCPServer and updateMonitoringFunctions, and only then creates the per-port mutex. If WaitOne(5000) fails it calls Close but does not return. The losing instance has therefore already started its server. Since the server start now also starts the core's once-a-second watching, that instance could briefly run the saved functions and raise notifications that duplicate the running instance's. Separately, the /onlylocal option sets IsChecked during argument parsing. That raises CheckChanged, which calls startTCPServer before Window_Loaded has loaded the saved functions. The server probably ends up started twice. What a second start does to the monitoring timer still needs a look in startTCPServer.

I move the mutex to the front of the startup code and return right after Close. Only then are the saved functions loaded and the server started. I also use m_mutex itself as the "loading is over" signal: CheckChanged only restarts the server when m_mutex is non-null. I prefer this to a separate loading flag because the mutex is assigned at exactly the point where the window takes over starting the server. The /onlylocal value is still applied, because Window_Loaded's single startTCPServer reads the checkbox. After loading, toggling the box restarts the server as before. The comment at the /onlylocal handler has to be updated to match.

For the display, updateMonitoringFunctions appends ": " plus the function's notification when it is not null, and leaves the bare name otherwise. CCoreSCS.notify raises monitorFunctionsChangedEvent, so the list refreshes on each notification. The core behaviour is covered by the new server test. For the window, I should check by hand that a second instance on the same port closes without starting a server or logging notifications, and that /onlylocal starts the server once with the saved functions present.